The world and march UI code is full of casts that convert a value to the type it already has. In the formation dock's march-time calculation they add noise and IDE warnings. I want them removed so the code is easier to read, with no change in behaviour.

The march-time method has two branches. One uses the coordinates from the attached send-formation window, and the other uses the coordinates stored by InitSendArmy. Each branch casts xIndex and yIndex to int before building the target Vector2 for WorldMarchMgr.GetMoveTotalTime. Vector2 takes floats, so an int argument converts implicitly. If those fields are already int, the casts do nothing. I still need to check the declarations of SendFormationUI.xIndex/yIndex and the local xIndex/yIndex. If either one turns out to be a float, dropping the cast would stop the truncation and could shift the computed time, so I'd keep it. I'm leaving the outer (int) on the GetMoveTotalTime result alone, because it narrows the result and is a real conversion.

The same cleanup goes through the other world UI files: the speed labels, the WatchTower field lookups, the MeshRenderer lookups and the land-name positioning. In each of those I only drop a cast after confirming it is an identity conversion. A test should fix the march time returned for a known source, target and speed in both branches, and confirm the speed labels show the same text as before.